The keyboard-handling code for the main form is harder to read than it needs to be. Focus checks on the workspace wrap it in a cast to Control that adds nothing. The row-navigation branch for the spreadsheet keeps the active row index in a one-letter variable named n. I'd like this tidied so the code says plainly what it does: plain focus checks, and a name that describes the row index it holds. Key behaviour must not change. That covers nudging, clipboard keys, Tab routing, arrow-key row moves and format shortcuts. Related files are getting the same kind of cleanup.

The key-processing code decides whether to act by checking whether the workspace has focus. In three places it does this as ((Control)Workspace).Focused. Those are the nudge and clipboard gate, the Tab/Shift+Tab routing to ProcessTabKey when a background image is loaded, and the format shortcuts like Ctrl+B. The designer code elsewhere is being cleaned of the same style of cast, such as ((System.Windows.Forms.Control)ContainerAll).SuspendLayout(). I read it as noise, not as something that picks a hidden or explicitly implemented member. Still, I need to confirm the Workspace type exposes Focused directly, or inherits it from Control, without shadowing it. If it does, Workspace.Focused resolves to the same property and the behaviour is identical.

The second problem is in the whole-row selection branch. There, GetSelection(0) reporting Column -1 and ColumnCount -1 means a full row is selected. The code reads ActiveRowIndex into n, steps it up or down, and clamps it. Up uses Math.Max(0, …) and Down uses Math.Min(RowCount - 1, …). It then sets ActiveRowIndex, adds a one-row selection and centres the active cell. I'll rename n to nActiveRow, which fits the prefix style used nearby (m_bObjListFocused). The clamping, the AddSelection(row, -1, 1, -1) call and the return-true paths all stay exactly as they are. It has to be a pure rename with no reordering, so the bounds logic keeps its meaning.

I'm choosing not to restructure anything here. I could merge the Up and Down branches, or pull the duplicated sheet access into a local. That would mix behaviour-adjacent edits into what should be a readability pass and make review harder. The sibling files follow the same approach with plain renames: uri becomes undoInstance, cr1 becomes selection, isQ becomes bCheckColumnSelected, and cr_undo1 becomes undoRange. They also drop redundant casts, such as the SheetView cast before Clone() and the temporary name2 for the filter resource. Those files need the same check: the ActiveSheet type returned must already expose Clone() with the same return type as the cast version.

Edge cases are the ones the code already handles. Up on row 0 stays on row 0, and Down on the last row stays there. A selection that isn't a whole row falls through to the sheet's own arrow handling. Tests should pin these down. Up at row 0 and Down at RowCount - 1 must leave the active row unchanged while still returning true. A partial selection must not be intercepted. Tab should reach ProcessTabKey only with a background image, workspace focus and select mode. Ctrl+B should apply only when the workspace is focused. It's also worth making sure the project builds with no new ambiguity warnings where the casts go away.